When the SQL server is unavailable and log entries fall back to the local log file, only error entries come out right. Event entries and web error entries are not written correctly, so their content is lost exactly when the database is down. Every entry type should be saved to the file with its fields readable.

The fallback writer builds one DataContractJsonSerializer for typeof(ErrorLogEntry) and uses it for every entry in Entries. An EventLogEntry or WebErrorLogEntry is not that type, so the shared serializer probably fails on them or drops their data. EventLogEntry also has [DataContract] on the class but no [DataMember] on Memo, EventLogType, ElrirelInfantId or UserId, so even a serializer for the right type would leave those fields out. I could register known types on the one shared serializer, but making a serializer from each entry's GetType() is simpler and covers any future subclass. I also need to mark the four EventLogEntry properties as [DataMember]. WebErrorLogEntry's contract still needs a look to be sure its message is serialized.

The existing test deletes the log file, stops SQL, and logs an ErrorLogEntry. I'll log an EventLogEntry ("Logout", with a memo) and a WebErrorLogEntry in the same test. Each Log call should return "". The file text should contain "Memo":"Event to the file", "EventLogType":"Logout", and the web error message.